The student controller is hard to scan. Many endpoints run the access check through a throwaway local (`accessGuard`, or `canAccess` in the detail lookup) that is read once on the next line and never used again. In the list-building code, the per-student mastery dictionary has a cryptic name (`massByStudent`) that does not say what it holds. I want these spots tidied so that each guard reads as one plain statement and every name says what it is. Behaviour must stay exactly the same: the same 403s, the same counts, the same responses.

Right now almost every id-based action in StudentController opens the same way. It awaits EnsureCanAccessAsync(id), stores the bool in a local called accessGuard, tests the negation on the next line, and returns Forbid(). This covers the update, pace, delete, restore and class-assignment actions and the word, grammar and syntax result reads. It also covers the userlocs and word-mastery reads. The detail lookup does the same with CanAccessStudentAsync(conn, role, userId, row.StudentId) and a local named canAccess. None of these locals is read anywhere else, so each is only an extra line between the call and the decision.

I'll fold each one into the condition as `if (!await EnsureCanAccessAsync(id)) return Forbid();`. Awaiting inside the if condition is well-formed C#, and `!await x` binds as `!(await x)`. The check still runs at the same point in each method and gives the same result. The call order relative to validation stays the same too. In the update and pace actions the StudentCode and Pace checks still come first and can return BadRequest before the access check. The restore action keeps its comment that the guard looks only at the map. The detail lookup keeps the comment that CanAccessStudentAsync returns true for admin, checks the map for a teacher, and returns false for any other role. Everything after each guard stays as it is, including each action's `using var conn`.

The second change is a naming one. In the list code the mastery rows are grouped by StudentId into a dictionary called massByStudent. Its sibling, built just above from locs, is locsByStudent, and the loop variable it yields is sMasteries. So "mass" is just an unclear shortening. Renaming it to masteriesByStudent matches the neighbour and the data. The TryGetValue call in the fill loop is the only other use in this stretch, and the comment that students with no DATA_WORD_STATUS rows keep the DTO's default counts still holds.

I thought about going further and pulling the whole guard-plus-Forbid pair into a helper or an action filter. That would hide the early return in each action, and it changes structure rather than wording. The detail lookup also uses a different check that needs the open connection and the role, so one filter would not cover both shapes without more work. The inline form keeps every return visible and leaves the helpers as they are. It fits a cleanup pass.

Other controllers have the same kind of short names, for example `stu` for a queried student row and `cs` for a list of log chunks. Those should be renamed in the same sweep to `student` and `logChunks` so the codebase reads the same way. Inside StudentController I'll also check that nothing else in the file still refers to massByStudent, so the build doesn't break.

Since nothing should change in behaviour, tests should pin down the outcomes rather than the wording. For each guarded endpoint, a caller with access should get the normal response, and a caller without access should get Forbid. A teacher with no map entry for the student is one such case, and so is a role that is neither admin nor teacher on the detail lookup. Update and pace should still return BadRequest for bad input before the access check runs. The student list should still fill mastery counts for students with rows and leave the DTO defaults for students without them.